Every time a selected row's cell in our custom DataGrid column is painted, new GDI brushes are created and never released. Frequent repaints (scrolling, selection changes) pile up undisposed handles until the garbage collector gets to them, which wastes GDI resources in a long-running tool. The selected-cell painting should release its brushes promptly while looking exactly the same as now.

In the branch of the column's paint code that handles the current or selected row, the cell is first filled with a brush built from DataGridTableStyle.SelectionBackColor. Then the text is drawn with a second brush built from SelectionForeColor. When alignToRight is set, it uses a StringFormat with Far alignment on both axes. Otherwise it draws at bounds.X + 2, bounds.Y + 2. Each of these brushes is created inline as a method argument, so nothing holds a reference to it for disposal. Each paint leaves two SolidBrush instances holding GDI handles for the finalizer.

The background brush is used for one call only, so I wrap it in a using block around the FillRectangle call. That keeps the fill-before-text order the comment insists on. The foreground brush is needed in either the right-aligned or the left-aligned branch. I create it once before the alignToRight test, pass the same instance to whichever DrawString runs, and dispose it after the if/else. This also replaces two duplicated inline constructions with one variable. Colours, positions and alignment stay unchanged, so a check should confirm that selected cells render identically in both alignments and that repeated repaints no longer raise the process's GDI object count.